Callers that want every contact address shared by others in the user's domain, with no filter on address type, still have to pass an address-type ID to GetSharedContactAddrDt on the retrieval interface. Calling it with no argument should work and mean "no type filter."

Today the retrieval interface declares GetSharedContactAddrDt(int addrTypeID) with a required parameter, and so does the implementing class. That class documents the method as returning the addresses of contacts others in the user's domain share, "as GetMsgContactAddrDt, all rows". Callers that want all address types must make up a value for the type ID. I am giving the parameter a default of 0 on both the interface and the class. I am not adding a parameterless overload, because that would mean another member on the interface and in every implementation. Optional-parameter defaults in C# are taken from the static type at the call site. So the interface and the class must both declare 0, or a call through the interface could bind a different value than a call through the class.

I am assuming that 0 already means "any type" inside ContactAddrRows. That filter code still needs a look to confirm it. Other implementers of the interface, and probably mocks, need the same default. A test should check that calling with no argument returns the same rows as calling with 0 explicitly, across mixed address types. Calls that pass a real type ID should behave as before.